Shadow properties are stored only under their display names. Because the text tables are not in the sources, each display name reads as its resource key (for example PropertyDataElementName), not as the name it should show. Callers such as SetShadowProperty then look a property up by its real name (DataElementName) and fail to find it. Lookups by property name need to work again.

Both AddProperty overloads build a PropertyDescriptor and store a ShadowProperty in ShadowProperties keyed by pd.DisplayName, so a later registration with the same display name replaces the earlier one. When resources resolve, the display name probably matches the property's name and lookups by name succeed. Here the text tables are missing, so the display name comes back as the raw resource key, and a lookup by pd.Name (DataElementName) misses. I keep the display-name key as it is, since other code may enumerate or look up by it. I also register the same ShadowProperty instance under pd.Name. I do this in one small helper that both overloads call, which keeps the entry logic in a single place.

The edge case is a collision. Another property's display name, or an earlier registration, may already hold pd.Name. For that reason I write the name key only when ShadowProperties does not contain it, and an existing entry is never overwritten. When the display name equals the name, the Contains check skips the write, so nothing is duplicated. One open question needs a look: any code that enumerates ShadowProperties now sees an extra entry for each property whose name was not already a key, and that could matter if something iterates them for display. A test should register a property whose display name differs from its name and check that SetShadowProperty finds it by name. A second test should check that a name already taken keeps its original entry.